Desktop content sharing to a PPCIP endpoint works only with the existing endpoint type. When the target endpoint at the given IP is an Oculus device, connecting, sharing a window, stopping the share and disconnecting all go through the standard path, and Oculus users cannot share content. The same four public operations should work for Oculus endpoints, with no change in how callers use them.

Right now the four public methods, ConnectPPCIPEndpoint, ShareContentToEndpoint, StopShareContent and DisconnectPPCIPEndpoint, each pass straight through to a single native-style call: PPCIPConnected, PPCIPPlayContent, PPCIPStopPlayContent and PPCIPDisconnected. Nothing checks what kind of endpoint is on the other end, so an Oculus device gets the generic calls. I want to route Oculus endpoints to their own OCULUS_ entry points. Only the connect call gets the endpoint IP, so I decide the device type once there with IsOculus(endpointIp) and keep the result in a field, _isOculus. The play, stop and disconnect calls then branch on that field. Asking again on every call isn't possible, since those methods get no IP.

The Oculus play call takes the content type as an int, so I cast ContentType. The other likely approach is to pick a strategy object at connect time. For four calls that is heavier than a plain flag. Two edge cases: the flag stays set after disconnect until the next connect, and a stop or disconnect before any connect falls back to the standard path. IsOculus, the field and the OCULUS_ imports probably need adding or checking elsewhere in this class. A test should show that connecting to an Oculus IP sends all later calls to the Oculus functions, and that a non-Oculus connect afterwards switches the routing back.